The treasury validation that picks a document type from the crossing candidates still filters candidates by comparing the module cast to an integer against bare numbers: 997 for sale-side settlements, 996 for purchase-side settlements, and 1998 when the net applied value is zero. These numbers say nothing about which module they mean, and they drift out of step with code that already uses the Modules enum. Candidate selection should name the modules it means, so a reader can check it and a renumbering cannot break it silently, while choosing exactly the same candidates as today.

Right now, in the RecaudoSaldar and PagoSaldar branches of the treasury mode switch, the candidate is chosen by casting DocumentoCandidatoCruce.Modulo to int and comparing it with 997 and 996. The zero net-value path does the same with 1998. The branch just above already compares x.Modulo with Modules.Cartera_Compras directly, so this code mixes two styles. The literals are the only thing that hides their meaning. I map them to Modules.AnticiposVentas, Modules.AnticiposCompras and Modules.CruceDeCuentas. I still need to confirm in the enum that those members carry exactly 997, 996 and 1998, because any mismatch would change which candidate First returns.

Since Modulo is already typed as the enum, comparing enum to enum is the natural fix. It matches the Cartera_Compras line, and there is no point keeping the int cast with an enum member cast back to int. Elsewhere, where the module comes in as a plain integer, such as IntIdModulo on headers, the same cleanup goes the other way: (int)Modules.X, like CruceDeCuentas in the payment-method helper and ABHPedidoComanda, VentasDevoluciones, CitasFactura and Parqueadero in the other validations. Some comments that mention raw numbers get reworded to match.

Behaviour must not change. In particular, First still throws when no candidate for the needed module exists, and I am deliberately leaving that as it is. A test should fix the choice for each mode: given candidates from several modules, RecaudoSaldar, PagoSaldar and a zero ValorNetoAplicado each pick the TipoDocumento of the expected module. A test for the missing-candidate case should pin down the throw that exists today.